User-defined functions saved in the indicator definition XML do not come back as editor items when the file is read. The file's reader has no handling for a user-function element, so those definitions are lost on load. They should be restored with their name, title, description and expression. Names starting with "ul_" should become series functions, with the trailing "_n" index dropped. All other names should become user constant functions. Expression placeholders like {1} should come back in the editor's @1@ form. An element missing its name or its expression should add nothing.

The parser class in this file holds a reader and has handlers for the other element kinds. For the user-function tag it has nothing, so on load the definitions written out under Host.UserFunctionTag never turn into ItemData. I am adding a Bind method that takes the opening MarkupElement and the target ArrayList. It reads forward with reader.ReadText and reader.ReadElement until the matching closing tag or the end of input. Text is collected between tags and whitespace runs are collapsed to one space. On each closing ExpressionTag or TitleTag, the text gathered so far is stored under that tag's name. The name comes from the opening element's NameTag attribute.

I take every tag name from AppContext.Host rather than writing literals. That way whatever the writer emits under those names is what gets read back. If either the name or the expression is missing, I return without adding anything, so a malformed element does not leave a half-built item. Category depends on the name. A name starting with UpperLimitKey plus "_" gets the UpperLimitKey category, and a trailing "_digits" suffix is removed from the name. Every other name gets UpperLimitCustomKey. GetTitle and GetDescription fill Expression and Description. Expression2 has its {d} placeholders rewritten to @d@. That pattern matches one digit only, so {10} is left untouched. I set Precision to 1 and add a single default part.

One edge case needs care. Text that arrives before a tag other than title or expression is discarded, and that is acceptable. ReadElement is assumed to return an element whenever ReadText returns null, and I should confirm this near the end of input.

Tests should cover:
- an "ul_" name with a "_2" suffix becomes a UpperLimitKey item with the suffix stripped;
- a plain name becomes a UpperLimitCustomKey item;
- missing name or expression adds nothing;
- multi-line expressions are collapsed to one line;
- {1} becomes @1@.